Removing a handler from a DEngineEvents event provider throws a NullReferenceException when no handler has ever been added, because the sink helper list doesn't exist yet. Unsubscribing should be harmless in that state and simply do nothing, like it does with an empty list.

In the remove accessors of DEngineEvents_EventProvider, the code takes m_aEventSinkHelpers.Count before doing anything else. It probably relies on the list being created when the first handler is added. If a caller unsubscribes before any subscription, the field is still null and the Count read throws. Everything after that is already guarded by "if (0 < count)", so an empty list does nothing. A null list should behave the same way.

I'll treat null as a count of 0 right where the count is read. The rest of the remove logic stays the same, including the count-before-removal rule for deciding whether the connection closes. The same read sits in every remove accessor of this provider and in the sibling IEngineEvents, DDocumentEvents, DScannerEvents and IDocumentEvents providers, so each gets the same guard. A test should pin down two things: removing a handler on a fresh provider doesn't throw, and the add/remove/close behaviour with several sinks is unchanged.